The game-flow code in GameManager, and the over-panel code that goes with it, has picked up small bits of clutter. One DOTween call is fully namespace-qualified while the rest are not. A duration is multiplied by 1. There are needless `this.` prefixes. Some tweens carry empty OnComplete callbacks, a local variable is used only once, and `string.Format` is called on literals that have no placeholders. I want this tidied so the code reads cleanly and stays consistent, with no change at all to gameplay, animation timing or the URLs that are opened or shared.

Right now the reset path calls `DG.Tweening.DOTween.KillAll()` with the full namespace, while other tween calls such as `DOOrthoSize` and `DOMoveY` are written as extension methods. That suggests the DOTween namespace is probably already imported at the top of the file, which I still need to confirm. The fade on `_tempRolerMaterial` uses `JumpSpeed*1`, which is just `JumpSpeed`. In `GetGift`, `Instantiate(this.GiftBox_Pref, ...)` and `switch (this.AllUnlockParam[i][0])` carry a `this.` that adds nothing, because no local shadows those fields. The 0.8 scale tween ends with an OnComplete whose delegate body is empty. OverPanel has the same kinds of noise: an empty OnComplete after the sugar counter's OnUpdate, a one-use `url` local, and `string.Format` wrapped around plain URL literals.

Each of these is behaviour-neutral, so I keep the work to simplifying in place. I won't restructure the tween chains or pull out helpers. An empty OnComplete does nothing, so dropping it leaves the sequence unchanged. The `SetDelay` values, `SetUpdate(true)`, and the delegate on `DOShakePosition` stay exactly as they are. The one real edge case is `string.Format` with a literal. If the string had braces, `Format` would treat them as format items or throw. These URLs contain none, so passing the literal directly gives the same text. Inlining `url` into `Application.OpenURL` is equivalent because the value is used only once.

I have to check that the DOTween import exists, or `DOTween.KillAll()` will fail to compile. Nothing here adds testable behaviour. The useful checks are that the project builds, that a restart still kills every active tween, and that the intro fade and gift-box squash look the same. The Taptap, PC and Amazon share strings and store URLs should also come out character-for-character identical.